Buying from the shop goes wrong once something has already been bought. After a squad, spell, utility or relic card is purchased, clicking another card of the same kind, or using the Buy button in that card's info panel, can buy the wrong card. It can also play the purchase effect at the wrong card or fail outright. Utility cards are also handled differently from squads and spells once sold. Every purchase should act on the card the player actually clicked, however many cards were bought before it.

Each shop button gets its click action when it is set up. Today that closure captures the local `buttonIndex` and later calls `BuySquad(buttonIndex, ...)`, `BuySpells`, `BuyUtility` or `BuyRelic` with it. The info-panel path works the same way. `OpenSpellInfoPanel` and `OpenUtilityInfoPanel` pass `selectedXInventoryButton.itemButtonIndex` into the buy call. The Buy methods then look the button up again with `xButtonList[index]` to place the draft VFX, and for utilities to mark the button SOLD.

The problem is that the lists change. When a purchase completes, the sold button is removed from `squadButtonList` or `spellButtonList` according to `currentShopButton`'s type. Every button after it then sits one position earlier. The index a closure captured at setup no longer points at the same element. The next click buys the right card data, since `squadData` and the others are captured directly. But the button lookup hits a neighbour, or goes past the end of a now shorter list. `RearrangeSquadButtonListIndex` probably refreshes `itemButtonIndex`, but by its name only for squads, so the info-panel path for spells and utilities still needs a look. Utility buttons are also never removed from `utilityButtonList` when sold, unlike squads and spells. That inconsistency has to go.

I don't want to keep indices in sync after every removal. Each closure should instead capture the button object itself and work out its position when it runs, using `xButtonList.IndexOf(button)`. That keeps the existing Buy signatures, which take an index. It also makes the answer correct no matter how many removals happened in between. The info-panel delegates should receive the captured button rather than re-reading `xButtonList[buttonIndex]` when they run. Inside `OpenSpellInfoPanel` and `OpenUtilityInfoPanel`, the index should come from `IndexOf` rather than `itemButtonIndex`. Relying on a per-button stored index would mean fixing the re-index routine for every card type, and that is easy to get wrong again.

Inside BuySquad, BuySpells and BuyUtility I'll read the button at `index` once, right after computing the cost and before anything else happens. That reference then goes to `PlayDraftCardVfx` and, for utilities, to `SetUtilityButtonState(..., CardState.SOLD)`. The purchase branch calls things like `StartSpellDiscard` or `StartUtilityDiscard`, which may end up mutating the list. Holding the reference means the effect still plays at the card that was bought. I'll also add the missing utility branch to the removal block, so `utilityButtonList` shrinks the same way as the other two lists.

One edge case matters here. `IndexOf` returns -1 if the button is no longer in its list, and reading `xButtonList[-1]` at the top of a Buy method would throw. I need to confirm that sold or removed buttons can't fire their click or info-panel action again. The SOLD state and disabled image probably prevent it, but that is worth checking. The squad info panel and the relic path get the same captured-button treatment for the click. I should still check how the squad info panel resolves its index.

A test should fill a shop with several cards of one kind, buy an earlier one, then buy a later one. It should assert that the second purchase targets the intended button and doesn't throw. It should also check that the VFX spawns at that button's position, and that after buying a utility the list no longer contains it. The same sequence should be repeated through the info-panel Buy button for spells and utilities.